The dimension declaration comparison grid has two display problems. The rehydrated difference and difference percentage columns sit under the plain value band instead of the rehydrated band, so they appear apart from the rehydrated value they belong to. When the user filters to rows with differences, rows that only serve as parents of differing rows drop out, so the differing rows lose their context. The rehydrated differences should be grouped with the rehydrated value, and the difference filter should keep the parent rows of any row it shows.

In the column setup for each dimension, three rehydrated columns are added in order: the value itself, the absolute difference and the percentage difference. The value column is attached to `bandRehydrated`, but the two difference columns both call `WithBand(bandValue)`. The non-water block right after it does this correctly: its value and difference columns all use `bandNonWater`. So the rehydrated differences look like a copy-paste slip. They end up under the value band header, apart from the rehydrated value they are computed against (`RehydratedValueDifference`, `RehydratedValueDifferencePerc`).

The fix for the columns is to point both difference columns at `bandRehydrated`. Their visibility bindings (`IsDifferenceAbsoluteVisible`, `IsDifferencePercentualVisible`), decimals, sort and move settings stay as they are. Only the band changes. I am not adding a separate difference band, because the non-water and value groups already keep their differences inside their own band. Matching that layout is the consistent choice.

The second problem is in the dynamic filter for differences. For each visible toggle (`IsValueVisible`, `IsTargetVisible`, `IsMinimumVisible`, `IsMaximumVisible`) it ORs together the matching `HasAnyDifference…` flags. A row that has no difference itself but is the parent of rows that do matches none of these, so it is filtered out. In a hierarchical grid that is probably why children lose their parent, or vanish along with it. The row model already exposes `IsDifferenceParentShown`, and I mean to OR it into the filter.

I could add that OR term once, outside the toggle blocks. But if every toggle is off, the filter would then contain only the parent flag. That would show parent rows while no difference criteria apply, which is not what the user asked for. Adding the term inside each of the four visible-toggle blocks ties it to the same condition as the difference flags. When several toggles are on, the same term is added more than once. Under OR that is harmless, since duplicates do not change the result, and it keeps each block self-contained. I still need to check how `IsDifferenceParentShown` gets computed. It probably has to reflect child differences for the currently active toggles. If it is derived from all difference kinds no matter which toggles are on, a parent could show up with no visible differing child. I will look at that before relying on it.

Edge cases: when no toggle is visible, the behaviour stays as it is now, because nothing new is added outside the toggle blocks. A row that has its own difference and is also a parent matches either way. Nested levels depend on the parent flag propagating upward through more than one level, which is also part of the check on how it is computed. The comment in the value block about one flag covering every QUID rule still holds and needs no change.

Tests should pin down three things. First, the two rehydrated difference columns report `bandRehydrated` as their band, while the non-water and value columns keep theirs. Second, with the difference filter on and only one toggle visible, a parent with no difference of its own is kept when a child differs. Third, a parent whose children have no differences is still filtered out.